Three helpers in this file fail on ordinary input. Parsing a "name=value" list crashes when a value is empty, such as "Name=". The date parser returns a bogus minimum date instead of "no value" when the text is not a date. Writing a numeric registry value as Binary or String throws an invalid-cast error unless the value was already a boxed uint. Each of these should handle such input correctly.

In the row-filling loop, each pair is split on EqSepator with RemoveEmptyEntries. For "Col=" that leaves one element, so vals[1] throws IndexOutOfRange. Splitting with None keeps the empty second element, and Convert.ChangeType then gets an empty string. That converts cleanly for string columns. Numeric columns may still reject it, so that case probably deserves its own check. An empty key, as in "=x", now reaches the column lookup as an empty name instead of being shifted, and that lookup finds no column, so reading its DataType throws. In the date helper, the result of TryParse is ignored, so unparseable text comes back as DateTime.MinValue. I'll return null on failure, matching what the empty-input branch appears to do. I'm assuming the method's return type is nullable; I still need to confirm that.

In the registry code, value is an object, so (uint)value is an unboxing cast that only works when the boxed type is exactly uint. Boxed ints or longs throw. Convert.ToUInt32 accepts any convertible numeric type or string. Negative numbers now raise an overflow error instead of a cast error.

Tests should cover "Col=" into a string column, an invalid date returning null, and an int written as both Binary and String.